Several helper methods in GameEngineMisc store a result in a local variable and then return it on the very next line. This adds noise without adding clarity. They should return the expression directly, matching the cleanup across the other engine helpers, with no change in behaviour.

The sprite helper builds a Sprite with Sprite.Create, assigns it to a local, and returns that local. The Vector2 parser does the same with new Vector2(x, y). In both, the local has no name worth keeping and no later use, so it is clutter. The same pattern is being removed from the random, storage, device, title-data and singleton helpers, so this file should follow suit and stay consistent.

I want to keep the code readable, so I return the expressions inline rather than merge or restructure anything else. The null check on the texture, the bottom-left pivot comment and the default Vector2 pivot stay as they are. The parsing of parts[0] and parts[1] through System.Convert.ToSingle stays too. Behaviour is identical, so no new test is needed. Existing callers should see the same sprites and vectors, including a null return when the texture cannot be decoded.